The personal settings menu is getting an address book entry, but the module lookup that turns a form title into a module id knows nothing of "通讯录", so it falls through to 0. The address book needs its own fixed module id, 46.

Right now mymod compares the display name against a long chain of Chinese form titles. Each title gets a fixed number, with 38 for "网站设置" and 47 for "数据统计", and any other name gives 0. A new "通讯录" item is going into the 个性设置 menu, next to "我的收藏", and it is wired to ExeClick. Its title has to resolve to a real module id, or it will be treated like an unknown name. I will add a branch for the exact string "通讯录" that returns 46. I will put it between the 38 and 47 branches so the chain stays in numeric order.

The comment says the numbers jump from 38 to 47, which will no longer be true, so I will change it to 38 to 46. The match must be character-exact, like the other titles. "我的收藏" also arrives in that menu. Whether it needs an id here still needs a look, and I am not guessing one for it. A test should check that mymod("通讯录") returns 46, that nearby names keep 38 and 47, and that an unknown name still gives 0.